The admin activity log records assignments with many one-off activity types. Reader and floor assignments to an access privilege group use Assignment, reader time-zone changes use UpdateAssignment, and other services each have their own names such as CardCreated, Assign, AddUserToApartment and HolidayTimeZoneAdd. The same kind of event therefore reads differently depending on where it happened. Access privilege group reader and floor assignments should be logged with the shared generic add and modify activity types the rest of the project is moving to.

In this service, adding a reader to an access privilege group stages an activity with ActivityType.Assignment and passes the time zone name. Changing a reader's time zone logs ActivityType.UpdateAssignment with the old and new time zone names, in that order. Adding a floor logs Assignment with no extra strings. These types describe the same idea that other services log under their own names, so the log vocabulary keeps growing and stays uneven.

I'm replacing Assignment with AddedChildToTarget and UpdateAssignment with ModifiedChild. That matches the generic set other services are switching to: AddedChildToTarget for cards, partitions and apartments, and ModifiedChild for security groups and EngageLink locks. I'm leaving the factory call shape as it is, with accessGroup as the target and the Reader or Floor as the child, and the same extra-string arrays. The old-then-new order for the time-zone change has to stay, because the log message depends on it. I'm not adding a variant that carries a time zone, like ModifiedChildWithTZ in holidays. This path already passes the names through the generic string array.

Nothing else about the calls moves. The reader add still pushes to the gateway before SaveChangesAsync, and floors still get no gateway push. What still needs a look is whether the old enum members are still referenced elsewhere or are stored in existing log rows, and how the log display renders the new types with one versus two strings. A test should check that each of the three operations writes an activity with the expected type, target, child and string arguments.